When slab strip results are generated from the finite-element slab model, the x-direction moment of each strip point (Mxx) gets the slab's M22 (Myy) value, not its M11. So a strip along x reports the wrong moment, and where the slab bends only about one axis it can report zero. Strips along x should take the slab M11 in full, the way the pile cap mesh strip takes Mxx. This matters because strip design moments come from these values.

In GetSlabStripSegmentMomentFE, the loop over the strip points fills mx and my with the same call, R.slab.getMyyslabValue(MyN, o.x(i), o.y(i)). qx and qy use their own getters. So mx, which feeds Mxx, is the Myy value. This looks like a copy-paste slip. With a pure M11 field the x strip shows nothing, and in general it shows the wrong component. There is no dedicated Mxx getter beside the Myy one, so I will read the value through the general R.slab.getslabValue. I pass component index 3, the point coordinates, 0, MyN and True. Index 3 should be M11 in the stored stress layout, since the fixture below writes M11 at offset 1 + 8*g + 3. The my, qx and qy lines stay as they are.

For the test I want a tiny, fully controlled model. It is one 6-node quadratic triangle with corners (0,0), (2,0) and (0,2), built into an FEslab3D. It gets thickness 0.3, E 30000000 and ν 0.2, with x and y local axes. ConstructModel splits it into four shells. I import a stress array where every Gauss point has M11 = 10 and everything else zero, at stage 0.

A FEpilegroup3D holding that slab serves as R. I reset a SlabStripResults to one segment and place the points at (0.2, 0.3) and (1.0, 0.3), both inside the triangle. The method sits inside a nested class, so I invoke it through reflection on the assembly type "DEEPEX2014.MOD_SlabStripGenerator+SlabStripGenerator". I assert that |Mxx| equals 10 to 6 decimals at both points. I use the absolute value so the test pins the magnitude and stays neutral on sign convention. Under the current code both points would give zero, so the test fails now and passes after the fix. Two points make sure it is not a lucky single-element lookup.